The temperature flag on the pressure parts built here (the ones that use the HSC part images) is always true, whatever transfer function is chosen. Parts with transfer function A or C should report no temperature output, so that the part list and whatever filters on it stay correct.

Right now IsTemperature is set by a ternary whose two branches are both true. The condition never matters, so every combination claims temperature support. The condition also tests for "A" or "S". I'm taking A and C as the transfer-function keys that should give false, so "S" becomes "C" and the false branch must actually be false. I'll keep the ternary form so the line reads like its neighbours, although a plain negated boolean would do the same thing. Equals is case-sensitive, which is fine because the keys are single upper-case characters.

Other builders that set IsTemperature, probably SSC, still need a look for the same slip. The test should extend the series theory with an expected IsTemperature value. HSCDANN001PG2A3 has transfer function A, so it should report false. Ideally the test also checks one part with another transfer-function key and expects true, so the fix isn't simply flipping everything to false.